Looking up an employee's current salary setting can return one that has not started yet. When a future-dated setting overlaps the running one, it wins, and the employee gets pay rules before they take effect. Only settings already in force today should count as current.

The lookup in EmployeeSalaryConfigService keeps any setting for the user whose EffectiveTo is null or on or after DateTime.Today. It sorts by EffectiveFrom descending and takes the first. Nothing bounds EffectiveFrom. So if a future setting is queued while the present one is still open, the future one sorts first and is returned. The comment even states that as the intended behaviour.

I will add a lower-bound condition in the Where clause rather than filter after loading. That keeps the single-row FirstOrDefaultAsync and lets the database do the work. I'm writing it as EffectiveFrom < today.AddDays(1) instead of <= today. If EffectiveFrom carries a time part, a setting starting later today still counts, and that matches how EffectiveTo is treated as valid for the whole day. Among settings already in force, the latest EffectiveFrom still wins, and I'll update the comment to say so.

Tests should cover several cases. With an open current setting plus a future one, the current one is returned. A setting starting today, including one with a time later today, counts. A user with only a future setting gets null. Callers that expected future settings probably need a look.